In the lottery spin code, the local that holds the target rotation in degrees is called `index`. That suggests a slot index, but the value is really the final angle after extra backward turns. Rename it so the name says what it holds, with no change in behaviour.

In LotteryView, the spin path takes the slot angle from `idMap[result.id - 1]` and subtracts `turns * 360` to add full backward rotations. It stores the result in a local named `index` and passes that value as the z component to `DOLocalRotate` with `RotateMode.FastBeyond360`. The comment above already describes the value as a target in degrees, for example -2115. So `index` misleads: a reader could take it for a position in `idMap`, when it is the rotation target. I am renaming it to `angle` and updating its one use in the `DOLocalRotate` call.

Nothing else changes. The arithmetic, the mask and light-effect toggling, the audio clip and the easing stay exactly as they are, so existing behaviour needs no new test. Any spin test should still show the wheel ending on the slot for `result.id`. In the reward controller, `timer` is becoming `lastCheckTime` in the same spirit, because it holds the previous check's time.